The two round-robin checkout methods for send and receive workers each declare a null local, assign the chosen worker to it, and then return it. The extra variable adds noise and no value. They should return the selected worker directly, with the same selection behaviour.

CheckoutSendProcessor and CheckoutReceiveProcessor each start by declaring a processor local set to null. They then compute an index with Interlocked.Increment, mask it with int.MaxValue so the wrap to int.MinValue stays non-negative, and take it modulo the worker count. Finally they store the array element in the local and return it. The local is never read for anything else, so the null initialisation and the temporary only add lines. I am dropping the variable and returning m_sendProcessors[index] or m_receiveProcessors[index] straight away. I am not folding the index arithmetic into a single expression, because the separate steps carry the comments about the wrap and the modulo.

Behaviour must not change. The increment, the masking and the modulo stay the same. So does the assumption that callers only reach these methods when m_sendCount or m_receiveCount is greater than zero. A test should check that successive calls still cycle through workers in order, for example counter 7 with 3 workers picks index 1. It should also check that selection stays in bounds after the counter passes int.MaxValue.